Calling Send() on the HTTP request helper more than once breaks the request URL. Each call appends the query string to the stored gateway address again, so a second send hits a corrupted address. A gateway URL that already has a "?" also ends up with two. Repeated sends should produce the same correct URL every time.

Right now Send() changes the url field in place. It appends "?" and then every Encode(key)=Encode(value)& pair from dict, and then passes that field to WebClient.DownloadString. After one call the field already carries the parameters. A second call appends another "?" and the whole parameter list again. On top of that, if the configured gateway address already contains a query, the unconditional "?" gives a malformed URL.

I will build the request address in a local variable that starts from url. That way the field never changes and Send() can be called again and again. I choose the separator from whether the address already has a "?": use "&" if it does, "?" if not. The trailing "&" after the last pair is still there, as before. An empty dict still sends the bare url. A test should call Send() twice and check that both requests go to the same address, and also cover a base URL that already has a query string.